When I drag an item around the signage editor and move the mouse fast, the pointer can leave the item's bounds, and the item stops following the pointer or stays stuck in moving mode. Dragging should stay attached to the pointer until the button is released, wherever the pointer goes.

In the mouse-down handler, the code sets itemMoving to true unless a map item (lastClickedItem == 5) is being geo-dragged. It then records draggingCorrectionX/Y against pnlMain. The mouse-up handler clears itemMoving and itemResizing. Nothing makes the item keep receiving mouse input while it is being dragged. So when the cursor outruns the element, move and up events probably go to something else. The item lags behind, or the up event is missed and moving stays on. The fix is to capture the mouse on the item when moving starts. Capture is skipped in the geo-dragging case, because the map "keeps the mouse to itself".

On mouse-up I release capture only when itemMoving was set. This keeps the release matched to the capture and leaves map dragging alone. The release goes through SelectedItem(), which I assume returns the same element as item. That still needs a look, because releasing capture on a different element would leave the real one captured. Resizing is not captured here. A test should drag an item quickly past its edge and release outside it. It should then check that the item follows the pointer, that itemMoving ends false, and that capture is released.